The V4_6 Convert classes in SequenceSetupLibrary, starting with the GetIcon converter, still import their message types from MessageSetup4_6Library. They should use the MessageSetup5_2Library types so the sequence layer builds against the newer message definitions and the older message library can be dropped.

The GetIcon converter in the V4_6 Convert namespace pulls AppReqExtGetIconNS and AppResExtGetIconNS from MessageSetup4_6Library, together with ExtensionLibrary and MessageSetup4_6Library.Util. The sibling converters for DeleteIcon, GetDeviceInfo, GetAccountMap, GetApplicationDetails and the others share the same pattern. So the sequence layer is still tied to the 4.6 message types even though the 5.2 ones are what we want to target. I'm switching the two IF imports to the MessageSetup5_2Library namespaces of the same name. The type names under them presumably stay the same, so the class bodies shouldn't need edits. I'm also dropping the ExtensionLibrary and Util usings. That only works if nothing in the file still calls into them, so I need to check that before removing them.

I'm keeping the V4_6 namespace and class names rather than renaming or duplicating them into a new namespace, because callers reference them by that name. Renaming would ripple much further. The same import swap has to happen across every Convert file in this folder. The project references probably need the 5.2 library added too. A test should check that converting a GetIcon request and response still round-trips every field unchanged with the 5.2 types.